Tests across the suite, including gameplay-shop ones, build components through a helper on the `Menu` test fixture. Gameplay tests should not depend on menu scaffolding. Component construction should come from the general game fixture so every test area uses one shared entry point.

Today `BombsButton` and the IAP button setup in `GameplayShopTests` call `Menu.Make<T>(...)` to create a `PremiumPurchaseButton` or `IAPButton` and configure it in a lambda. The same helper is used in the menu, map, shop and pause-dialog tests. `Make` is a generic "create a component and configure it" utility. Nothing about it is menu-specific, so keeping it on `Menu` misplaces it. Gameplay tests probably look like they depend on menu state when they do not.

I am moving every call site to `Game.Make`, with the same generic signature and optional configure lambda, so behaviour stays identical. Menu-specific helpers such as `Menu.LogIn`, `Menu.Click` and `Menu.ScreenButton` stay where they are. The definition itself has to move, and I need to check that no `Menu.Make` caller is left. I am not adding new tests. The existing suites passing unchanged is the check that the move kept behaviour.